The template option form for quotations, invoices, delivery notes, credit notes and statements reads its skin and language from settings holders that differ from the rest of the application. Other screens are moving to one shared settings source, so this form can end up with a different skin or language from the rest of the program. It also identifies the document type by single-letter codes, which are hard to read and easy to confuse. The form should follow the same shared skin and language settings as every other screen, and should identify each document type by its full, readable name.

Right now the form's constructor applies the skin from `fMain.AppSkinName`, and the language routine builds its culture from `Passer.Language`. The rest of the application is being moved to `GlobalVariableInfo`, which exposes `SkinName`, `Language` and `DateFormat`, in place of the mix of `GlobalVariables`, `GlobalVariable`, `LocalVar`, `CommonVar`, `CommonModule` and others that each screen used before. If this form stays on its own sources, nothing keeps its skin and culture in line with the other screens once those older holders stop being maintained. So I point the skin call at `GlobalVariableInfo.SkinName` and the culture at `GlobalVariableInfo.Language`. The resource lookups that follow are unchanged, because only the value fed into `CreateSpecificCulture` changes.

The second problem is the document-type key. `OptionType` is compared against "Q", "I", "D", "C" and "S" in three places: the check that picks the statement base layout list over the general one, the switch that sets `lblDescription`, and the large switch in the save path that picks the base report class and its dataset. Single letters say nothing at the call site, and "C" or "D" could easily be mistaken for other things. I replace them with "Quotation", "Invoice", "DeliveryNote", "CreditNote" and "Statement". I considered bringing in an enum, but `OptionType` is a string, and changing its type would affect every caller and any stored values. Readable string names get the clarity without that wider change.

The risk is an inconsistent rename. All three comparison sites must use exactly the same spelling, and "Statement" matters most because it controls the combo source as well as the switches. If one site kept "S", a statement would silently get the general layout list while its description and dataset came from the new branches. Any code that sets `OptionType` before opening this form must switch to the new names at the same time. Otherwise no case would match, and the description and report selection would fall through to whatever the defaults do, which I still need to check. I also need to look for any place that stores or persists these codes, such as saved template records, because those values would not match after the rename.

Outside this form, the related screens need the same move: the custom design form, the receive history form, the GST report, the sales-by-customer screen and the other language routines that build their culture from the old holders. Their date masks should also read `GlobalVariableInfo.DateFormat`, so every screen takes its settings from one source.

A test should open the form with each of the five names and check three things: the right description label, the statement template list being used only for "Statement", and the dataset type on save (`QuotationDataSet`, `InvoiceDataSet`, `DeliveryNoteDataSet`, `CreditNoteDataSet`, and the statement one). A second test should change `GlobalVariableInfo.Language` and check that this form's captions follow it.